Several methods build a value, copy it into a throwaway local variable, and then return that variable. In the address label code, the parts are also copied into single-use locals first. This clutter makes the methods harder to read. I want these methods to return their results directly, with no change in behaviour.

In the address label method, the code computes args.Result through Utils.ComputeAddress. It then copies ulic, nlicznik3 converted with Convert.ToString, poczt and miest into four locals: thisUlic, thisNr, thisPoczt and thisMiest. It passes these to Rodziny.StaticAdres1, stores the returned text in wynik, and returns wynik. None of these locals is read again, so they only add noise. I will pass the original values straight into StaticAdres1 and return the call's result.

The arguments keep the same order and the same conversion, and args.Result is still assigned before the return, so the output does not change. The explanatory comment about the caller replacing the result stays as it is. The same pattern of assigning to a local and returning it appears in the focused-row ID getters elsewhere, and I fix those the same way. Nothing new needs testing. Any existing test of the label output should give identical text for a null and a non-null nlicznik3.